The equipment inventory's get-more cell has no end-to-end test. We need one that follows a player through the game screens: log in, open the hero profile, enter the equipment inventory category and tap the get-more cell. That cell should open the expansion item's use dialog. With none of the item held, pressing the dialog's buy button should spend 50 of the 100 gems, use the item, and give five more slots. We want this flow to stay working as the screens change.

I start from what a new player sees. The inventory reached through the hero profile's EquipmentInventory button and the first MainCategories entry shows "0/10" in its UsedSection title. The first CraftingEquipmentInventoryEntry is the get-more cell, and I invoke its Unity Button directly. The flow behind it crosses the inventory screen, the consumable system and the shop, so only a test driven through the UI proves the pieces connect. The skill-tree reset test follows the same flow: open the item's ConsumableUseDialog, wait for it to be initialized, then press the DialogActionBar's AffirmativeButton. I reuse that form so both consumable-gated features are checked the same way.

A few details need care. The dialog appears asynchronously, so I wait until it is shown and IsInitialized before pressing the button. The slot count updates after a server round trip, so I use RunUntil on the "0/15" text rather than asserting straight away. I also check that the inventory now has 16 entries. I read that as fifteen slots plus the get-more cell, though it is an inference worth confirming against the entry layout.

The test should also check the player's state, not just the UI. Stat 8302 should reach 15 and HardCurrency should drop from 100 to 50. That shows the buy button bought one item and used it, rather than only opening the shop or using an item the player already held. If a real handler fails, the test fails on those numbers or on the text never reaching "0/15". Apart from this one new test, I expect nothing else in the file needs to change.